The analysis console still lives under the old FENBEVEL namespace, so it no longer builds against the KINGSTAR base and app-core libraries. It needs to move to the KINGSTAR namespace. Callers that hold a FieldSet format id as an unsigned value should be able to build its key without casting.

This FieldSet key packs a message type and a format id into one uint. It shifts the DbgMsgType left by MESSAGE_TYPE_SHIFT and then adds the format id. The only constructor takes the format id as an int. Code that reads the id as a uint from a record has to cast to int at every call site. I want a uint overload that just chains to the existing constructor with a cast, so the packing logic stays in one place. A uint above int.MaxValue would wrap through the cast, but it is probably then added back as the same bit pattern. It is worth a test that a key built from a uint id matches one built from the equal int id, and that MessageType reads back unchanged.

The bigger part of this work is the namespace move from FENBEVEL to KINGSTAR, both in the using of Base and in the namespace declaration. Every file in the console needs the same rename. Where TranslationHelper now clashes, the calls qualify it as AppCore.TranslationHelper. The LogMemoryType members in use become User and Status. A new runtime log test should check that the status memory parses end to end.